Report templates mishandle three things. A dotted marker such as --Order.No-- or Order.Lines.Count comes out empty. A formula with an unknown name does not give the usual "公式 … 不存在!" message. A Loop over an empty list fails instead of giving nothing. Each should produce its proper value.

Right now ProcessNestedMark just returns string.Empty, so any marker that walks a property path prints nothing. The pieces to fix it probably already exist. GetTargetObject picks the entity by type name and splits the path, and GetLastTargetObject follows the rest, so I can wire those two together and append string.Empty so a null turns into "". For an unknown formula name, the switch leaves parmObjs null before it calls InvokeMethod. That probably makes the lookup fail in some other way instead of reporting a missing method. Starting with an empty array should let InvokeMethod find nothing and give its not-exists message.

The empty Loop comes from GetPrppertyName, which reads the first item's type and throws on an empty list. I will guard the call with datas.Count > 0 rather than change the helper, and note on its doc comment that callers check the count first. Tests should cover --Order.No-- next to --Name-- in one template and Order.Lines.Count giving "2". They should also check that [--=Foo(Name)--] yields "[公式 Foo 不存在!]" and that a Loop over an empty Items yields "[]".